The fingerprint module handlers across the UI event classes are full of bare numbers. The chip parameter selectors sent during serial setup (4 for baud rate, 5 for safety level, 6 for packet size) and the confirmation-code checks on replies (0x00 for success, 0x26 for timeout, 0x09 for a failed search, 0x17 for the other retry case) are unlabeled. The same numbers repeat in several near-identical files, so they are hard to read and easy to get wrong. Each of these should be referred to by a meaningful name, with exactly the same bytes and behaviour as today.

In this file, `initSerial` builds three two-byte payloads for `setSysPara`. Each starts with a parameter selector: 4 for the baud rate (the configured baud rate divided by 9600), 6 for the data package length (divided by 64), and 5 for the safety level. There is a 200 ms sleep after each call. The reply handling compares `rs[SySignCode.Confirmation].First()` against 0 in the GetImg, Generate and LoadCache branches. The search loop then tests `kv.Value[0]` against 0x00, 0x26 and 0x09, and against 0x17 further on. It often also tests `kv.Value[1]`. None of these numbers says what it means. The comment "查找指纹失败" beside the 0x09 check and the voice prompts ("输入超时", "验证失败") are the only hints in this stretch.

The problem is not a wrong value but repetition without names. Other files under the same namespace have nearly identical `initSerial`/`initSerial8` routines and confirmation checks. They spell the literals as `0`, `0x00` or plain decimals, and they key the map by `SySignCode.响应状态`, `SySignCode.确认码` or `SySignCode.PkgConfirm` instead of `Confirmation`. Someone reading one of them has to already know the chip protocol. A mistyped constant in one copy would go unnoticed. So I want every one of these sites to use a named value, and I'll do it across all the copies together so they stay consistent.

I plan two enums. `ChipParamEnum` holds the system-parameter selectors, with 波特率 = 4, 安全等级 = 5 and 数据包大小 = 6. The Chinese member names match the naming used elsewhere, such as `SyOrderEnum.生成图像`. `SyConfirmationCode` holds the reply status bytes: OK = 0x00, Overtime = 0x26, NoPrints = 0x09 and FingersAreNotMoving = 0x17. I still need to check whether either type already exists in the project. If it does, I should confirm its values before relying on it. At each site I cast to byte, because `List<byte>.Add` needs a byte and because comparing a byte with the enum directly would not compile. A shared helper for the three `setSysPara` calls, or a predicate for "confirmation OK with sub-code N", would remove even more duplication. But that changes call structure in many files, and I want this pass to be purely a renaming with no behaviour change.

I'm leaving the second-byte checks (`kv.Value[1] == 0x05`, `0x00`, `0x01`) as literals for now. They look like a different field, probably a stage or sub-status of the auto-search reply. I don't want to guess a name for them and fold them into the confirmation-code enum by mistake. The index parsing, the voice prompts ("输入超时", "验证失败"), `winClose()` and the `autoSearch(grades, idNum, param1)` retries all stay exactly as they are.

The main risk is a value mismatch. The members must equal the old literals exactly, and the enums' underlying values must fit in a byte so the cast doesn't truncate anything. The other copies refer to the confirmation entry under different `SySignCode` names. I'll keep whichever key each file already uses and only replace the compared value. Each copy also needs whatever `using` the enums require, and any remaining copies that aren't updated yet still need to be found.

A test should check that each `ChipParamEnum` and `SyConfirmationCode` member casts to the byte it replaces. Ideally it should also capture the payloads `initSerial` passes to `setSysPara` and assert they are still {4, baud/9600}, {6, len/64} and {5, level}, in that order. For the search handler, feeding replies that start with 0x26, with 0x09 followed by 0x05, and with 0x17 followed by 0x05 should still lead to the close and the retry exactly as before.